The AI's attack notification takes a knife flag that the caller in the character's hit handling always passes as false, so the knife-specific branch never runs. This dead parameter and branch should go, leaving the notification simpler to call and to read.

Today `CCharAI.OnAttacked(attacker, byKnife)` marks the AI aware, records the attacker and the turn, and bumps the under-fire counter. When `byKnife` is true, it also stores `m_LastKnifeAttacker` and `m_AttackedByKnifeInTurn`. The call in `CCharacter`'s hit path always passes `false`, so that branch is unreachable from there. I am dropping the parameter and the branch rather than keeping a flag that nobody sets. This fits the wider cleanup I am doing, which also removes the unused `actor` argument from `Interact` and folds the duplicated per-type character loops into `AllChars()`.

The caller in `CCharacter` has to switch to the one-argument form. Any other callers of `OnAttacked` need a look so the build still compiles. The awareness check still reads `m_LastKnifeAttacker`, so I need to confirm whether anything else assigns it and `m_AttackedByKnifeInTurn`. If nothing does, they are leftover state to deal with separately. A test should pin down that a hit still sets awareness, the last attacker, the under-fire turn and the counter exactly as before.